When the character image is requested again before an earlier load finishes, for example when switching units quickly, the slower, older load can finish last and overwrite the newer image. The image shown should always match the most recent request, whatever order the loads finish in.

In `_proc`, the coroutine first deletes the old icon children under `imageBase`. It then starts `imageLoadRequest` and yields until it completes, and after that it uses the `Texture2D` it got back. Nothing ties a given run to the latest call. If two `_proc` coroutines overlap, whichever finishes its load last sets up the image, even if it is the stale one. I could stop the previous coroutine before starting a new one, but that would leave its load request dangling, and I'm not sure every caller goes through one place that keeps a coroutine handle.

The simpler fix is a per-instance counter, `m_loadSerial`. Each `_proc` run increments it and keeps the value it got. Right after the texture load returns, the run compares its value with the field and quits if a newer request has started. That check runs before the null-texture handling, so a stale failed load also does nothing. Callers and other fields stay untouched. A test should start two loads with the first finishing last, and confirm that the second unit's image is the one shown.